The generated collection and array helpers check the source variant's kind against a bare literal 0 to tell a direct object handle from a struct wrapper. The magic number hides what the check means. All these helpers should compare against the named kind so that the intent is clear and stays consistent across files.

In this concatenation helper, srcGch is resolved by testing whether (*srcPtr).Kind equals 0. If it does, the GCHandle target is used directly. Otherwise the target is cast to ISiApiStruct and its Target is taken. The same literal appears in many sibling generated files, in both == 0 and != 0 forms. Some of them carry comments that explain "Kind 0" in words, because the code itself does not say it. I want to compare against VariantKind.Object instead. Behaviour should be unchanged, provided that member's value is 0, which I still need to confirm in the enum definition. I prefer this to adding more comments, because the name documents itself and will not drift from the code.

Every generated file that uses the literal needs the same edit. The generator template probably does too, so that regenerated files keep the name; I still need to check where that template lives. A test should pin down that a direct object handle and a wrapped struct both resolve to the same target as before. It should also cover self-concatenation, which must still take the doubling path.